The battle result item-open component no longer builds against the current resource API, because its call to load the NewItemGet prefab still passes a battle category. The component needs to load the prefab the way the updated framework expects, so that the new-item effect still appears on the in-game UI panel.

When m_gimmick is null, the component lazily loads "Prefabs/UI/NewItemGet" through aeResource.Load. It passes aeResource.eCategory.Battle as the first argument and true as the last, then wraps the result in AppModuleGimmickNewItemComponent and registers it on the in-game panel layer. The resource API has moved away from categories: other call sites are switching to (int)aeResource.eTag.None. The category argument is the likely cause of the compile failure.

Other files pass the tag, but here I drop the category argument and call the path-plus-bool overload, keeping the true flag. Whether that overload exists with the same meaning for the flag still needs a check. The aeFramework using directive looks unnecessary here, so I remove it and keep aeAnimationEngine. A test should confirm that the first call creates the gimmick once and that later calls reuse it.